The graph ruler drawing code mixes naming styles for the same enum members. Display types are written as NONE, STRING and DATE next to DateTime, Value and Text, and the X-alignment cases use Center, Top and Bottom. This makes the switches hard to scan and invites mistakes. I want the ruler code to use one upper-case spelling throughout: DATETIME, VALUE, TEXT, CENTER, TOP, BOTTOM. Rendering must not change. Existing code and saved settings that use the current mixed-case names must keep compiling and loading as before.

Right now the ruler routines branch on DataValue.RullerDisplayType with cases for RullerDisplayTypes.NONE, DateTime and STRING. Tick placement switches on LargeRuler.RulerXAlign and SmallRuler.RulerXAlign with GraphRullerXAlignments.Center, Top and Bottom. The DateTime case checks whether MINDATETIME/MAXDATETIME still hold their sentinel values, formats labels with DateTimeFormat, and steps chkdatetime by ticks. The alignment cases only decide where a tick line starts and ends relative to Xstanderd or refX. None of that logic is wrong. The problem is the spelling: upper-case members like NONE, STRING and DATE sit next to mixed-case ones in the same switch.

I could rename the existing members, but that would break every caller that uses the old names. It could also break anything persisted by name, such as designer-serialized properties. Both enums already carry synonym members: Up and Upper equal Top, and Times equals DateTime. So the approach the code already uses is to add upper-case aliases with the same underlying values. I add CENTER, TOP and BOTTOM to GraphRullerXAlignments, and DATETIME, TEXT and VALUE to RullerDisplayTypes. Then I point this file's references at them. Old names keep working, and values compare equal, so behaviour cannot change.

Because aliases share values, one switch can never list both spellings. Center and CENTER in the same switch would be a duplicate case label and fail to compile. Every switch has to move entirely to the new names, including the nested label-formatting switches and the standalone comparison inside the try block that advances chkdatetime. VALUE is defined as Value, which itself resolves to Number. That chain is fine, because the compiler folds the constants. Inside this file, RullerDisplayTypes.DATETIME also reads more clearly next to System.DateTime members like DateTime.MinValue and DateTime.MaxValue, which appear in the same expressions.

Aliases have one side effect to watch. Enum.ToString on a value with several names does not promise which name it returns. Enum.GetValues yields the same value more than once. If a property grid, settings file or UI list shows or round-trips these names, it may now show a different spelling or list repeats. That still needs a look. Parsing by name keeps working, since both names parse to the same value.

Other code has to follow. The ruler-unit and label code elsewhere in the graph namespace switches on Value and Text beside DATE, so it moves to VALUE and TEXT in the same pass. Otherwise the mixed style just shifts somewhere else. GraphRullerYAlignments probably has the same mix and should get a look. Any other switches on these enums across the project, for example in STRING or NONE handling I haven't traced, also need checking so that no switch mixes spellings.

A test should pin down equality: CENTER equals Center, TOP equals Top, BOTTOM equals Bottom, DATETIME equals DateTime, and VALUE equals Number. It should also pin down that the ruler output does not move. For each of the three alignments and for the number and date display types, tick start and end points and label text should match what the mixed-case names produce. That includes the date case where MINDATETIME is still DateTime.MaxValue or MAXDATETIME is still DateTime.MinValue, where drawing returns early.